The authentication method values are now named Local and OAuth, but the user account model still refers to ProtectorApp and AzureActiveDirectory, so it no longer lines up with the enum it uses. The account model should use the current names and behave exactly as before. Local accounts are the default, need first and last names, and must have a valid email. OAuth accounts display their email address. Until this is fixed the data layer does not build against the updated enum, which blocks the rest of the work on authentication and integrations.

The account model ties several behaviours to the authentication method. The AuthenticationMethod property defaults to ProtectorApp. FirstName and LastName are RequiredIf the method is ProtectorApp, and both carry the same length and forbidden-character validators. The display name returns EmailAddress when the method is AzureActiveDirectory and otherwise joins the first and last names with a space. The constructor that takes first and last names sets the method to ProtectorApp. The custom validation runs IsValidEmail on EmailAddress only for ProtectorApp accounts and reports a failure against the member name "Username". All of these references point at member names that the enum probably no longer has, now that the values are called Local and OAuth.

The cause is the rename itself, not any change in behaviour. My job is to map each old name to its new counterpart: ProtectorApp becomes Local and AzureActiveDirectory becomes OAuth. I also need to keep the logic the same. I considered adding aliases to the enum so this file could stay as it is. I'm not doing that because it would leave two names for one value and spread the confusion. Other models are being brought into line with their renamed enum members in the same way, so matching that approach keeps things consistent. The comments still say "ProtectorApp", and I'm leaving their wording alone for now. Only the code references need to change for the build.

One thing still needs checking. The DefaultValue attribute and any stored rows hold the underlying numeric values, so Local and OAuth should probably keep the integers that ProtectorApp and AzureActiveDirectory had. Otherwise existing users would flip method, and the name and email rules would apply to the wrong accounts. The RequiredIf attribute compares against the enum value it is given, so it should keep working as long as those values line up. Other code that switches on these members, such as login flows, user sync and UI bindings, probably breaks the same way and needs the same rename.

Tests should pin down the following:
- An account built through the name constructor comes out as Local.
- A Local account with a missing first or last name fails validation.
- A Local account with a malformed email produces an error keyed to "Username".
- An OAuth account returns its email address as the display name.
- An OAuth account skips the email check.
- A Local account with a null first name still displays as a leading space followed by the last name, as the comment describes.